When a pivot row is added to the selected iso object in the HUD, the new row is tied to the first row. Editing one changes the other. Each added row should start as a copy of the first row but then be edited independently. Without that, pivot grids with more than one row cannot be set up properly.

The row-plus handler bumps the rows label and then appends `pivotRows[0]` to `selectedObject.pivotRows`. Each row is a list of pivot entries, and the first row is appended by reference, so every new row is the same list object as row zero. A change to any cell in one row shows up in all of them. Dropping the last row is harmless, because that only removes a reference. Adding or removing columns per row, though, probably touches every row at once, since they share one list.

My fix casts `pivotRows[0]` to `List<object>` and appends `new List<object>(...)` built from it. That is a shallow copy, which fits here as long as the entries are value-like. If entries are mutable reference objects, they are still shared, and that needs a look. Rows already aliased in saved data are not repaired by this. A test should add a row, change one of its entries, and check that row zero is unchanged.